After `Reset()` on a sparse grid, the data range still reports bounds from the data that was cleared. That makes a reset grid look non-empty to anything that sizes or scrolls by it. The grid is also used from several threads, and concurrent writes can lose a freshly created cluster. Enumerating bins while a reset runs can throw. Reset should fully clear the grid, and concurrent use should not lose data or crash.

`Reset()` clears `clusters`, sets `dataOrigin` to NaN and zeroes `DataVersion`. Its comment admits that the min/max data bin indices are left alone, so `GetCurrentDataRange` keeps describing data that no longer exists. I want those four fields (`minDataBinIndexX`, `minDataBinIndexY`, `maxDataBinIndexX`, `maxDataBinIndexY`) set to 0 with the clusters, and the comment changed to say so. Range tracking probably grows these bounds as bins are written. I still need to check that code to confirm a zero start widens correctly from the first write after a reset, and doesn't pin the range to include bin 0.

Nothing here shows the type of `clusters`; I am assuming it is a concurrent dictionary that has `GetOrAdd`. The lookup path first tries `TryGetValue`, then creates a cluster and assigns it with the indexer. Two threads missing the same index can each create a cluster, and the second one overwrites the first, dropping whatever was written into it. A single `GetOrAdd` makes every caller end up with the same instance. The factory may still run more than once, but only one result is stored.

The enumeration loop reads `clusters[clusterIndex]` after an area check. If a concurrent `Reset` removes that key, the indexer throws. I'll use `TryGetValue` and skip missing clusters.

Tests should cover three things. After writing data and calling `Reset`, the reported data range should be empty. Parallel writes into a brand-new cluster should all be kept. Enumerating while resetting should not throw.